The generated model classes for script nodes, such as the Drag & Drop Pointer kind, are declared sealed and closed. Extra members cannot be added to them from a separate hand-written source file. Each file also pulls in a long list of namespace imports that nothing in it uses. We want these kind classes to accept additions from other files without editing the generated code, and we want the import lists trimmed to what is actually needed.

Today DragDropPointer.Kind is a plain sealed nested class deriving from AbstractPointerKind<DragDropPointer.Kind>. It overrides TagName and DisplayName, and every member of it has to live in this one file. Any behaviour I want to attach to the kind from elsewhere means touching this file. Marking Kind as partial fixes that: another file can supply the rest of the class, and it stays sealed with the same base type. For another file to supply the rest of the class, every enclosing type must already be partial. That probably holds, since the sibling files use a partial outer class, but I need to check it here. Sibling files are getting the same treatment: ClearPointers.Kind, AbstractPointerScopeCache, AbstractPointerScopeEntry and a WebWidgets cell kind. So I am doing this across the set rather than special-casing one class.

At the same time I am dropping the using directives for namespaces the file does not appear to reference, among them DragDrop.Hints, Localization, Tracing, Validation, FileSystem, PropertyEditors, Wires, Concurrency, Upgrade and CopyPaste.Check. The risk is an extension method or attribute that resolves only through one of those imports. A partial declaration in another file would not inherit these usings, so this file has to build on its own. The check is a clean build with no new unresolved-name errors, and TagName still returning "ScriptNodes.DragDropPointer" with DisplayName "Drag & Drop Pointer".